The magic clash dungeon page builds its sweep and start scenes by passing a bare number as the scene type. Callers should say which scene type they mean by name, so the intent is readable and cannot silently drift from the type definitions.

In UIMagicClashDungeonPage, both the sweep path (scOnGo) and the start path (svStart) build a SceneItem for scene 30003 with a literal 20 as the second argument. The comment there says the selected difficulty maps to a fighting_ground scene so the sweep protocol can run. A reader can't tell that 20 means the magic clash type without looking it up. The constructor probably takes a SceneType now, or is about to, and the SceneType enum likely has a MagicClash member for that value. That needs confirming so behaviour stays the same.

I'll replace the literal with SceneType.MagicClash in both places and leave the scene and dungeon ids alone. Other callers change the same way. The cross-service resource ship page moves from 19 to SceneType.SceneType_19, whose unclear name suggests that value has no meaningful name yet. Any remaining integer callers of SceneItem still need a search. A test should check that both paths give a scene whose type equals the value the literal 20 gave before.